The code-behind files under K_ESCOMPASS_CLIENT.View have collected many using directives that nothing in them refers to any more. Some point at namespaces and aliases that are stale or no longer exist. This clutter makes the real dependencies of each view hard to read, raises compiler and IDE noise, and blocks removing old references. Each file should import only what it actually uses, and the build should stay green.

In this view file the header brings in several imports that nothing in the body touches any more. These are the DBIF alias for K_ESCOMPASS_CLIENT_LIB.DataBaseIF, the RibbonBase alias, SYMETEC_COMMON_LIB.Component, K_ESCOMPASS_CLIENT_USER.Utility, SYMETEC_COMMON_LIB.Utility.CommonConstants, K_ESCOMPASS_CLIENT.Component and K_ESCOMPASS_COMMON_LIB.Component. The ones still in use stay as they are: ESBK, GSG, K_COMMON, Msg, Res, UDT, VIEWMODEL, Utils, KBL_LIB, Newtonsoft.Json and the System namespaces. Unused aliases matter most, because an alias that targets a namespace the compiler cannot resolve makes the file fail to build.

The same cleanup runs across the other view files. A few of them are not pure deletions. In two files an import of a type's name becomes a using static, because the code reaches that type's nested or static members. In another, the old ExcelCreator namespace moves to JalvoRia.ExcelCreator, and in one more, KYOEI_COMMON_LIB imports are swapped for the matching SYMETEC_COMMON_LIB namespaces. I drop a directive only when removing it still compiles. I also need to watch that extension methods and implicitly used namespaces stay resolved, since dropping one of those can silently change overload resolution. There is no behavior to unit-test here. The check is a clean build of the whole solution with no new warnings, plus a quick smoke run of the affected views.